The box-walking code in Mp4Parser is hard to follow because its local variable names say little about what they hold. FindBox calls its scan limit arrayLen even when the caller passes an explicit end. The four-character box type is called ct in several loops, and the chunk-offset list built from stco is just l. I want these names to describe their contents so the parsing loops are easier to review and maintain. Behaviour must stay exactly the same: the same boxes found, the same offsets, sizes and header lengths returned.

FindBox scans from offset up to a limit. That limit is data.Length when end is negative, and otherwise end. The code calls it arrayLen, which suggests the buffer length even when the scan is bounded by a parent box. The limit appears in the loop condition, in the 16-byte largesize check, and in the rawLen == 0 case, where the box extends to the limit. That last use is the most misleading, because "extends to end of file" really means "extends to the end of the search range". I'll rename it searchEnd. The meaning matches how it is computed, and the name pairs naturally with the end parameter.

The same four-byte Latin1 box type string is named ct in FindBox, in the FindBoxPath inner loop, and in the trak-scanning loop. Each use compares it against a box name: boxType, target, or the literal "trak". I'll rename it type in all three so the loops read the same way. type is not a keyword in C#, reserved or contextual, so it works as a local name. None of these scopes already has a local called type, so nothing is shadowed. In the chunk-offset helper, the list that copies ParseStco's values into List<ulong> is named l, which is easy to misread as 1. I'll call it offsets, since it holds chunk offsets. The co64 branch below it has its own locals, and I'm leaving it alone.

I'm only renaming locals; I'm not restructuring. These three loops clearly duplicate the header-reading logic (rawLen, the largesize path, the zero-size path). Extracting a shared helper would be the bigger cleanup. But it would change control flow and widen the review, and this task is about readability with no behaviour change. Renaming consistently across the copies also makes a later extraction easier. Parameter names and return tuple element names stay as they are, so callers are unaffected. No other file needs to change because every renamed identifier is local.

The risk is a missed reference, and the compiler would catch that. A subtler risk is renaming into an existing name in an enclosing scope, which I've checked against. For tests, I'd keep or add cases that fix current results. These include a normal 32-bit box, a largesize box with rawLen 1, a rawLen 0 box whose length must equal searchEnd minus its offset when an explicit end is given, nested path lookup through FindBoxPath, and stco offsets coming back unchanged. They should all pass unchanged before and after the rename.